The form-finding component's solve routine is hard to read and maintain because many of its local variables have vague or misleading names. A flag named as if it tracked constraints actually records whether any membrane has pressure. The solver's return code is called "active elements". The stress and colour output lists are called "ugly". The cable list is called "nurbes" even though it also holds line and polyline curves. I want these locals renamed so each name says what the value is. Behaviour, inputs, outputs and output order must stay exactly the same.

The solve method reads its inputs, builds membrane objects from the meshes, gathers cable geometry from the curves, and sets global restrained nodes. It then runs `rmnet.formFind()` and writes per-face stresses and per-vertex colours to outputs 2 to 5. The logic works. The names do not match what they hold, which makes the method hard to follow and easy to break.

Several names are simply wrong. `have_constraints` is only ever OR-ed with `Math.Abs(pressio_base) > 0.0`, so it means "some membrane has pressure", and it goes into `setFFSteps` as that. I'll call it `have_pressure`. `active_elements` receives the status code from `formFind()`, is compared with `rmUtil.RM_OK`, and is switched over the `RM_ERR_*` cases, so `solve_result` fits. `aditionalConstrainedPoints` is a list of ints that replace the default restraint code 7 per point, so it holds restraints, not points. `optionalRestraints` says that, and it drops the misspelling. `nurbes` holds NurbsCurve, LineCurve and PolylineCurve objects alike, all treated as cables, so `cable_curves` fits, and the trailing "fi nurbes" comment should follow it.

The output lists need care because the mapping matters. `ugly_c` gets colours from `GetColor(n_Wmin, n_Wmax, nodes[j].sx)`, so it holds warp colours. `ugly_d` uses the `n_Fmin/n_Fmax` range with `sy`, so it holds weft colours. `ugly_x` and `ugly_y` take `cauchy_x` and `cauchy_y` per face, which are warp and weft stress. They become `warpColours`, `weftColours`, `warpStress` and `weftStress`. The `SetDataList` calls must keep the same slots: warp stress at 2, weft stress at 3, warp colours at 4, weft colours at 5. Swapping any of these would quietly corrupt downstream definitions.

Smaller cleanups go along with this. `L_` becomes `Lr`, matching the `ixLr_` key it is read from and the `cableData.Lr` field it feeds. `cnodes2` becomes `glob_nodes`, since it is what goes to `makeGlobNodes`. I'll check that neither new name clashes with another local in the method. The field access `cables[contc].Lr` is member syntax, so it does not conflict with a local of the same name. I am deliberately not touching the user-dictionary keys such as `ixq_`, `ixE_` and `ixLr_`. They are read from geometry produced elsewhere, and renaming them would break existing models. The input parameter order and `param++` sequencing also stay as they are.

I considered going further, for example splitting the method or giving the other odd names such as `pressio_base` or `contc` the same treatment. I'm keeping this change to pure local renames so it is easy to review and carries no behavioural risk. Structural changes can come separately. Every renamed identifier is local to this method, and no other code file is affected, so nothing outside needs updating. I'll still let the compiler confirm that every use was caught.

For verification, the test that matters is output equivalence. The same meshes, curves, constrained points and restraint codes should give identical values and order on outputs 2 through 5. They should also give the same runtime messages in the failure branches and the same pressure flag reaching `setFFSteps`. A case with nonzero pressure, a case with polyline cables carrying an `ixLr_` value, and a case with more constrained points than restraint codes would exercise each renamed path.